The test summaries in the game's test suite begin with issue numbers, such as "Issue 24 on the road (2)" in TrainPanelTests. Those numbers mean nothing to someone reading the tests on their own. Each summary should describe only the behaviour its test checks, so it stays clear without any outside tracker.

In TrainPanelTests, two doc comments open with an issue number: "Issue 24 on the road (2)" and "Issue 41 on road 25 (Type3's crystal)". The rest of each summary already says what the test walks through: the wear on the brake lock and vents turning the cabin lights off, and Cool while Enter cooling the side the crystal showed. The issue prefix adds nothing a reader can use, and it goes stale once the tracker moves or gets renumbered. I'll drop the "Issue N" words and keep the situation that follows them, because "On the road (2)" and "On road 25" still say where the test runs. I won't reword the remaining text.

The same prefix appears in the summaries of the sibling test classes: ShopTests, SoundTests, SettingsTests, PhysicsTests and others. I'll clean those up in the same pass so the style stays even. PhysicsTests also mentions "issue 30" in the middle of a sentence, and that needs care so the sentence still reads correctly. These are comment-only edits, so behaviour doesn't change and no test needs to cover them. A quick search for "Issue" afterwards should confirm none are left.